When creating the VistaDB database fails, for example because the target path can't be written, the app still says "VistaDB database created under Mono in … msec". A failure is reported as a success. The status text should say plainly when the database was not created.

The click handler currently calls mc.DoWork(MyClass.DatabaseName), times the call, and always formats "VistaDB database created under Mono in {0:#} msec". DoWork catches VistaDBException and other exceptions itself and returns void, so the caller can't tell success from failure. I'll make DoWork return a bool: true at the end of the successful try block, false after the catch/finally path. The handler then falls back to "VistaDB database not created" when it gets false. I'm choosing this over letting exceptions propagate because DoWork's own catch-and-report handling and its final GC.Collect stay as they are. I'll keep the timing and the Console.WriteLine the same, so the failure message reaches both the console and label1 when that label exists.

For the test, I'll put a directory where the database file should be so that creation fails, and assert that the label reads exactly "VistaDB database not created". The existing success test should still match the "created … msec" pattern. The button-click-and-read-label logic is worth pulling into a shared helper that both tests use.